The print button's click handler in this report form is still named 打印ToolStripMenuItem1Click, a leftover menu-item name that does not match the ButPrt button it serves. It should be named after the button, as in the other report forms, so the code is easier to read and search.

Right now the ButPrt button in the designer section is wired to a handler called 打印ToolStripMenuItem1Click. That handler calls ZnGeneral.MyPrint with the grid, _iPrint and a Hashtable holding strQsrq and strCk. The name suggests a menu item that does not exist. The other report forms are getting the same treatment, with their print handlers renamed to ButPrtClick. Using the same name here keeps the forms consistent.

This is a pure rename, so the method body stays exactly as it is, comment included. The only other place that names the method is the designer wiring, ButPrt.Click += …, and it has to change in the same edit or the build fails. I should still search the project for any other reference to the old name, just in case. Behaviour does not change, so nothing new needs testing. A successful build, plus clicking Print and checking the same template and parameters come out, is enough.